When a child configuration contains an empty self-closing `<childconfigs />` element, the configuration reader loses the next sibling child configuration. Nested configurations must load completely. Decimal values in the XML should also parse the same way whatever the machine's regional settings are.

In the loop that reads child configurations, the only way out is an `EndElement` node. Otherwise the loop calls `r.Read()` and goes on. A self-closing `<childconfigs />` never produces an `EndElement`, so the loop probably runs past it. It then consumes the following `lineitem`, here child 10, as if that item were part of the empty element. The fix is to also break when `r.IsEmptyElement` is true. Empty and closed elements then both end the loop at the same point, and the break logic stays in one place.

The test should nest an empty `<childconfigs />` inside the first of two child lineitems. It should then assert that the second child's SHADE option is still RED.

Separately, the decimal reader calls `Decimal.TryParse` with the current culture. On a machine that uses a comma as the decimal separator, "1.5" would be misread or rejected. Passing `NumberStyles.Number` with `CultureInfo.InvariantCulture` fixes the format to the one the XML uses. I still need to check that `System.Globalization` is imported in this file.